The Terminal class's summary says it draws its character grid over the screen while enabled, but Terminal draws nothing. It only holds the grid, font material and screen placement for a renderer. It also carries a screen-rectangle accessor that probably nothing needs. The docs should say what the class really does, without extra surface.

Right now the summary on Terminal says the grid is drawn over the screen through the bitmap font material while the terminal is enabled. Nothing in this class does any drawing. It stores the cells with their foreground and background TerminalColorID, the material, and the placement set through SetDimensions, and something else renders from that. The screenRect property only wraps screenPosition and screenSize into a Rect. I am fairly sure nothing reads it, but I still need to search the project to confirm no renderer or editor code calls screenRect before I drop it. If something does, it must build the Rect itself or read the placement another way.

I could keep the property and only reword the doc. But I am already trimming dead members elsewhere in this pass, so an unused convenience getter goes too. The wording should tell the reader where placement comes from (SetDimensions) and state plainly that the class does not draw. Printing, GetLine, ToString and the width, height and enabled accessors stay as they are. A compile check catches any remaining screenRect callers. Existing tests on GetLine and ToString output should still pass unchanged.